The market popup's tests cover searching, buying, collecting, cancelling and registering. They do not cover two parts that players use. Clicking a gear listing should fetch that gear's details and show them in the gear info popup, which its own button closes. The trade-log tab should switch the sell tab off and list the server's trade logs, each row showing the buyer, the total and the product's name. Without tests for these, either flow can break quietly. I want the existing shop test extended to pin both behaviours down against the fake game server.

The shop test drives the market popup through the fake town and game server. It searches and waits for two rows under Display0's content. It clicks the listing 3a9e6c1d… and buys it through the item popup, then goes on to collect, cancel and register. At the end it checks that the game server received the commands BuyMarketProduct, ReceivedMarketProduct, CancelMarketProduct and AddMarketProduct, in that order, among everything sent after nSent. Nothing touches the other search row, the gear listing 7b1d2e3f…. Nothing touches the third tab, Toggle2, either.

For the gear detail I click the gear row before the purchase. I wait until PopupInfo/ImageEquipmentInfo exists and is active in the hierarchy, because it only appears after the server replies. Then I check that its ItemName contains the name from Config for GearId 101 with " +3" appended. I use a contains check rather than equality because the label may carry more than the bare name. Then I close it with its ButtonClose so the item popup flow that follows starts clean. Because the click comes before the buy, GearDetailMarketProduct goes first in the expected command list. The Where filter only keeps commands named in that list, so the order check still holds.

For the log tab I turn Toggle2 on and assert right away that Toggle1 is off, since the toggles should act as a group. From the UI's comment, the log tab probably asks the server twice: once on its first build and once from its tab's case. So I wait for Display2's content to have exactly two children, not just for it to exist. That way the check runs once both replies have landed and the second reply's two logs are showing. The rows are named by index. Row 1 should show buyer "Miser" and total "300", and row 2's TextName should equal the same gear name as before. I leave the log request command out of the expected list on purpose. Its count of two is a detail of how the tab loads and should not be frozen into the order check.

The fake game server's canned replies still need a look. It has to answer the gear detail request for that listing with gear 101 at +3, and answer the log request with those two entries. Wherever I can, I pin these values to what the replies define rather than to counts that could drift.